When a project that has calculation points placed on a room (for example the office room) is saved and opened again, it should keep working the same way. It should still know which room those points belong to, and the luminaire manager should open normally on the reopened project. The reopened document has to keep both the link and its luminaires' parameters. Otherwise saved work quietly loses its calc point associations and later tools break.

The existing opened-document test only covers part of the round trip. It sets a project version, saves through SaveAs to a model file, reopens, and checks three things: that the viewer hears the Opened notification, that the version is upgraded, and that calculation sets exist. Nothing in it creates calc points before saving. So it never checks whether GetCalcPointsDefinitions still returns the associated room after reopening. It also never checks whether a luminaire-based command can run on the reopened document. That is the part users hit, and I suspect the saved model probably drops either the element association or the luminaire parameter data. Which one still needs a look in the serialization code.

I will extend this test rather than write a new one, because it already has the save-and-reopen setup. Before saving, I queue a pick of element 3001 and run AddCalcPointsRoomCommand, accepting the CalcPointsForm. After reopening, I assert that there is exactly one definition with exactly one associated element whose Id.Value is 3001. That pins down that the link survives, not just that some definition exists. Then I point the active UIDocument at the reopened document and run LuminaireManagerCommand, closing whatever form appears. I assert that exactly one form was shown and that it is a LuminaireManagerForm. This way an error dialog or a missing form fails the test instead of passing silently. Whatever fixes the persistence belongs in the model save/load code, not here.